The project has many casts that do nothing: (float) on values that already become floats because they are divided by a float literal, and (GameObject) on the result of Instantiate. In the challenge mode they sit in the camera-centring code and in the placement of the marker sprite. They add clutter and IDE "redundant cast" warnings and make the arithmetic harder to read. The goal is to remove these casts across the project while keeping every computed position and percentage exactly the same.

Challenge has two board-setup paths that centre the camera. Each computes middle from (maxx + minx) and then overwrites it with _l.w / 2. The marker code later computes a width-based middle, an x offset ty_ and a y target, and each of these carries a (float) cast. In each division among these expressions the other side is already a float literal (2.0f), so C# promotes the integer operand anyway and the casts change nothing. The other changed files follow the same pattern: finished/20f, a single remaining cast on getval() in the achievement fractions, and the generic Instantiate, which already returns the prefab's type.

The cases I check with care are the ones where dropping the cast moves where float arithmetic starts. _l.w % 2 / 2.0f now takes an integer remainder first and then divides by a float. For a non-negative width this gives the same 0 or 0.5 as the float remainder did. The y target 70 + (c[0].y + (c[0].h - 1)) * 11 now presumably stays in integer arithmetic until it is converted to float for the Vector3 argument. For grid-sized values this is exact, so the result is identical. I keep the cast on getval() in the achievement files, because without it an int/int division would truncate.

None of this is meant to change behaviour, and the existing comments stay valid. For example, w=8 still gives middle 4. A test should fix the SquareRoot local position for an even and an odd board width. It should also fix the marker target for a column on each side of centre, and check that achievement fill fractions such as 1 of 4 still show 25%.